Theme colours and fonts are read through cryptic accessors such as hy.axr().cbe, cak, cal and bzm. Nobody can tell from these names what each value is, so it is easy to pick the wrong colour for a label or border, and reviewing themed UI code is slow. This PIN-change form and other dialogs and controls should read the current theme through clearly named properties for background, text colour, panel border and base font. Appearance must not change; the goal is code whose intent is obvious.

Right now this form's setup method sets BackColor from hy.axr().cbe. It sets the four labels' ForeColor from hy.axr().cak and passes hy.axr().bzm to SetFontType for the whole form. The panel1_Paint handler draws the pnContent border with hy.axr().cal. Each member is one short, meaningless name, and the same unclear names recur in other dialogs and controls, for font sizes, selection colours and group-box borders.

I want a theme singleton named for what it does, reached through ThemeStore.GetInstance(), with descriptive properties: BackColor, TextColor, PanelBorderColor and BaseFont here, and names like FontXSmall, SelectedTextColor and BorderColor elsewhere. I could keep hy.axr() and only add comments at call sites, but the comments would drift and the next caller would still face cak versus cal. Each property must return the same value the old member did, so the form looks exactly as before. A wrong mapping is the main risk, such as confusing the panel border (cal) with the group-box border (cbf).

Every call site of the old accessors across the project has to move together. The grep for remaining hy.axr() uses still needs doing. I am leaving panel1_Paint's this.Invalidate() alone, because changing behaviour is out of scope. A useful test checks that each named ThemeStore property returns the same value as the hy.axr() member it replaces. That would lock in the mapping, including for the font-size variants.